Two ownership column attributes on this resource business object name the wrong factory. WorkersCompOverrideUID points at a factory under the JobProgressServices namespace, and GeographicAreaUID points at the detail factory instead of the geographic area factory. The owning relationships should resolve to the right factories so that lookups and ownership handling target the correct related objects.

The class lives in TalvoNix.ResourceServices and has two owner columns whose DatabaseColumn attributes carry a FactoryName string. WorkersCompOverrideUID names "TalvoNix.JobProgressServices.WorkersCompOverrideFactory", which is probably a stale namespace, since the override factory presumably sits in ResourceServices now. GeographicAreaUID names "TalvoNix.ResourceServices.WorkersCompDetailFactory", which looks like a copy-paste slip because the column refers to a geographic area. Whatever resolves owners by factory name will either fail to find the class or end up at the wrong one.

I'm only fixing the FactoryName strings and leaving the other attribute arguments as they are: IsNullAllowed stays false for the override and true for the area, and IsOwner stays true. Some factories, such as ActualResourceFactory and GroupFactory, expose a kFactoryName constant that could be referenced instead of a literal. Whether WorkersCompOverrideFactory and GeographicAreaFactory have such constants still needs a look, so plain strings are fine for now. A test should check that each owner column's FactoryName resolves to an existing factory type, and that GeographicAreaUID resolves to the geographic area factory, including for rows where it is null.